The meter's first-start test proves less than it claims. It sets the First flag and a custom text colour by hand, then reads the settings back from memory. It never shows that a real fresh install starts from the shipped defaults, or that the placement chosen on first start is actually written and still there on the next start. I want the test to cover that round trip.

Today the test sets First to True, sets TextColour to a custom colour, turns off ShowStartInfo and then shows fMain. It asserts that First is now false and that Settings.Left equals the form's Left. Both values are read from the live settings object. If the form changes them in memory but never saves them, the test still passes. The custom colour also hides whether the default colour is applied. What I want to check is what a user sees on a clean machine, and that what the meter decides is still there afterwards.

So I start from My.Settings.Reset(), which probably also clears values left behind by earlier tests, and only override TextShow, Opacity and UpdateSpeed. On first show, the label should have the default colour (255, 255, 255, 192), alongside the existing checks on placement, visibility, opacity and interval. Then I drop the form, call My.Settings.Reload() so values come back from storage, and only then assert that First is false and Left matches. That makes the test fail if the form doesn't save. I'm dropping the ShowStartInfo override, so its default value still needs a look to confirm it doesn't block the test. Finally, the second start at 100, 50 should also show the default colour, which proves the colour survives a restart.